When a GPS receiver sends the RMC sentence of a fix before its GGA, the recorded track point for that fix gets no altitude, or the wrong one. Only the first sentence of a fix makes a point, and the GGA that comes after is dropped as a duplicate. Every track point should carry the altitude of its own fix, whatever order the receiver uses. Separately, the navigation display should refresh when the GPS gains or loses a fix. Today that status change does not show until something else redraws it.

Today the position handler drops any position with a set dateTime whose time of day equals mPositionHandledTime, on the grounds that the GGA and RMC of one fix are the same position. That works when GGA comes first, because GGA brings the altitude before the point is recorded. If RMC arrives first, RecordTrackPoint runs on it, probably with no altitude for this fix yet, or a stale one from the previous fix. The GGA that follows is then thrown away whole, so its altitude never reaches the point.

I don't want to drop the dedup. Recording on both sentences would double the points. Waiting for the second sentence would break receivers that send only one of them. So I keep the early exit and, in the same-time branch, patch the point already recorded. When mTrkLogLastPoint exists, its mTrkLogLastTime matches the handled time, and gNavigation.altSea is not Double.MinValue, I set its ele and also mTrkLogLastAlt so later logic sees the same value. The time check makes sure I never overwrite the previous fix's point when track recording is off or the last point was skipped. The MinValue check keeps an RMC-after-GGA from clearing a good altitude.

In mGPSComm_FixObtained and NoFix I return early when the status is unchanged, then marshal RefreshNavigationData through OnWindowThread so the window updates. The replay test should feed fixes whose altitudes differ, with one fix in reversed RMC-then-GGA order. It should check that the times are still 19, 20 and 21 and that the elevations are 190, 200 and 210.